The acquisition-manager interop wrapper frees every unmanaged string buffer by casting the typed pointer handed to the driver back into an IntPtr, declaring a throwaway local each time. This repeats in about a dozen places and reads as if the freed address might differ from the one allocated. Dispose also casts the manager pointer to void* before deleting it, for no visible reason. I want each buffer released through the handle the allocation returned, and the manager deleted without the extra cast. Driver calls, status checks and disposal must behave exactly as they do now.

Today each wrapper method allocates an unmanaged buffer for a string argument, such as a path, config file name, device name, query, command, input or mode. It passes a typed pointer to the native Module1 function and frees the buffer in a finally block. The free step declares a local IntPtr p, fills it by casting the typed pointer (pathPtr, cFilePtr, devPtr, qPtr, cPtr, inputPtr, sPtr, modePtr) back to IntPtr, and calls Marshal.FreeHGlobal(p). The method that calls SetAcqManagerDllFileName does the same thing straight after the call. Dispose calls Module1.delete((void*)this.acqManager), then nulls the field and sets isDisposed.

The round trip adds nothing. The allocation probably already leaves its result in a local IntPtr named ptr, and the typed pointer is probably just a cast of it. Freeing through a second cast hides that link. A reader has to confirm that nothing between the allocation and the free moves the typed pointer. If someone later advanced it while walking the string, the cast-back free would quietly release the wrong address. Freeing ptr directly ties the release to exactly what the allocator returned and drops a redundant local in each place.

I could instead keep the cast and only inline the local. That still frees through the derived pointer and keeps the ambiguity. Another option is a SafeHandle or a small helper that owns the buffer. That is a bigger restructuring than this cleanup needs, and it would touch every method's shape. Calling Marshal.FreeHGlobal(ptr) in place is the smallest edit that makes ownership obvious. Before editing, I need to confirm that every one of these methods has a variable named ptr in scope in its finally block, declared outside the try so the finally can see it. It also needs to be the IntPtr from the allocation, not some other pointer. The methods were probably written from a single template, but I will check each one rather than assume.

On edge cases, Marshal.FreeHGlobal accepts IntPtr.Zero, so the behaviour for a null or empty input is unchanged as long as ptr holds whatever the allocation returned. The order of operations inside each method stays the same. The comments about reading status only after the buffer is freed, and about returning the result only when the driver reported no error, still describe the code, because only the argument to the free call changes.

For Dispose, C# converts any pointer type to void* implicitly, so the explicit cast is noise. Dropping it only compiles if Module1.delete takes void* or the manager's own pointer type. I will look at its declaration to be sure the overload resolves the same way. The isDisposed guard and the nulling of acqManager stay as they are, so a second Dispose call still skips the delete. No other file should need changes, since the public surface of the wrapper is untouched.

Tests should pin down that each string-taking method still passes the right text to the driver, through a fake or a recording native stub if one exists. They should also check that an exception thrown by the native call still releases the buffer, which the finally blocks guarantee. For disposal, a test should call Dispose twice and check that delete runs once. Finally, a loop calling these methods many times should show no growth in unmanaged memory.